Aggregated bin records for a lot are never built. The check for existing aggregate rows cannot tell the lot-level summary apart from per-sublot rows, and a zero count is read as "already present". Aggregation should run whenever the lot-level bin summary is missing.

In AggregateBinInfo, two filters are built. strFilterOrgBin is meant to find the lot-level aggregate rows in DataStore.BinInfoTable, and strFilterNewBin finds the per-sublot rows for the same lotIndex and newBinCode1. Right now the two filter strings are the same, so the "existing" count also counts the sublot rows it should only be compared against. On top of that, the guard only treats cc as "no records" when cc.ToString() is empty. Compute with Count over no matching rows probably returns 0, not an empty value, so that branch is most likely never entered.

My plan is to limit the original-bin filter to subLotIndex=255. That value seems to mark the lot-wide aggregate row, though the writer of those rows still needs a check to confirm it. I will also accept a parsed count of zero alongside the empty-string case, keeping the empty check so the parse stays guarded. The new-bin condition stays as it is.

A test should pin down two things. First, with only sublot rows present, aggregation runs once and creates the subLotIndex=255 rows. Second, calling it again does not create duplicates.